The root-system XML round-trip tests no longer fit the collection API they read from. They take the first application, user, application-user and job by indexing the result of GetLoopCollection() and casting it, and they compare Count() against a plain int literal. That apparently no longer matches what the collections return, so the tests do not build cleanly. I want them to read the single loaded element and check the counts in a form that matches the collection types. The assertions should stay the same, so the save-and-reload behaviour is still checked.

Right now the round-trip tests in RootSystemXmlTests fetch elements with expressions like (Application)rs.APPLICATIONS.GetLoopCollection()[0]. The same pattern is used for USERS, u2.APPLICAUSERS and JOB, and again in the install-time test through w2.ROOTSYSTEM.APPLICATIONS. Each count is checked with Assert.Equal(1, x.Count()). Both forms assume things about IDCollection that probably no longer hold. GetLoopCollection() most likely hands back something enumerable but not indexable, and Count() most likely returns a long, so an int literal leaves xUnit's generic Equal to resolve the types on its own.

The fix for element access should not change what each test means. Every test loads exactly one item and then inspects it, so "the first item of the loop collection, cast to the expected type" says exactly what is meant. That access is repeated five times, so I will put it in one small generic helper on the existing TestApp static class, next to New. It will do GetLoopCollection().Cast<T>().First(). Cast works on a non-generic IEnumerable, which keeps me from depending on the exact return type, and the file needs a using for System.Linq to get it. I could convert each call site to a foreach with a break instead, but that repeats the same boilerplate everywhere and makes the assertions harder to read.

For the counts I will write the expected value as 1L. That makes both arguments long and leaves no doubt about which Assert.Equal overload runs. I could cast Count() to int at each site, but that would quietly narrow the value. Matching the literal to the return type is the smaller and more honest change.

On edge cases: First() throws on an empty sequence, and Cast throws if an element is not of type T. In the round-trip test each call comes right after a count assertion of 1, so an empty collection fails on the count first with a clear message. A wrong type fails loudly, which is what the old explicit cast did too. Every assertion on the element values stays as it is: ID equality, name, INSTALLDAY, role, IDAPPLICAZIO, EXECUTIOTIME and the INSTALLTIME float to 9 digits. The tests keep checking what gets persisted and reloaded.

Elsewhere, the RTCDesigner entry point is changing its ColorPickerCompObject field to the concrete ColorPickerComp MyWebEntryPoint type and building it in the constructor. That is part of the same effort to get the solution building, but it does not affect these tests. After the edit, the tests should still pin down that one application, one admin user with one application-user link, and one job survive a save and reload. The stored password should still sign in only with the correct value, and INSTALLTIME should reload as 0.25.